Once the tutorial is done, a player in a fight cannot bring the fight help back up. We want a small "?" button on the fight screen that reopens the help and pauses the game, and closing the help again should resume it. The tutorial pages that ask the player to click something should also show a moving arrow so the tap target is easy to spot. The opening greeting should be shorter.

This scene builder assembles the fight UI in code. The fight controller gets its score texts, its close panel with a YesButton, and other controls, but nothing reopens the fight guide. That guide prefab, "Guide(Clone)" with its CloseButton, only shows up during the tutorial flow. I'll add a "GuideButton" labelled "?" on the fight root. It first calls fc.ClickMusicPlay and then fc.ShowGuide. I still need to confirm that ShowGuide exists on the fight controller, and that it instantiates the guide and sets Time.timeScale to 0, the way the tutorial path does. The existing CloseButton should then restore the time scale. Reusing the prefab instead of building a second help panel keeps a single source for the content.

In BuildGuide, every page that has a button (calls[i] != null) will also get an "Arrow" image with the "arrow" sprite and an UpImage component for the bobbing motion. Pages with no action, such as page 1 where the player just waits for 300 princes, get no arrow, because there is nothing to point at. I'll check that UpImage works when its component is added at runtime. The first page text becomes just "欢迎！点击继续".

In the fight test, right after the tutorial closes the guide and the time scale is back to 1, a test should click GuideButton and assert a time scale of 0. It should then click Guide(Clone)/CloseButton and assert 1. This pins down both the pause on open and the resume on close, before the fight exits.